The shortcut list in WP7Booster pairs each shortcut (WiFi, cellular data, Bluetooth, airplane mode, reboot, shutdown, email, SMS) with a bare number from 0 to 7. Those numbers are supposed to say which system setting or action the shortcut opens. Because they are hand-written positions and not tied to the settings the shortcut page actually knows, a shortcut can silently open the wrong thing if that list is ever reordered or changed. Each shortcut should open exactly the setting or action it is labelled with.

Right now the view model builds DataCollection by adding one ShortcutItemData per shortcut. Each call passes a localized title from GlobalResources, a font family, a glyph, and a plain integer from 0 to 7. That integer is probably what the shortcut page uses to decide which setting to launch. Nothing in this file ties 0 to WiFi or 7 to SMS except the order in which I happened to write them. So the meaning of each number lives somewhere else, and the two places can drift apart without any warning.

The shortcut page already has a Settings type with named members: iWiFiSetting, iCellularSetting, iBluetoothSetting, iAirplaneModeSetting, iReboot, iPowerOff, iEmailHotmail and iSms. I'll pass those, reached through View.ShortcutPage.Settings, instead of the literals. That keeps one source of truth. I could define a second set of constants in the view model, but that would just repeat the same drift problem. I still need to check that the ShortcutItemData parameter accepts these values, either because they are integer constants or because the parameter's type matches Settings. If it is an enum, a cast or a signature change may be needed.

Nothing else in this file has to change. The titles, fonts and glyphs stay the same, including the repeated glyphs. A useful test would build the collection and assert that each title, such as CutSms, carries its matching Settings value. It should also check that tapping each item reaches the intended handler on the shortcut page.